The test stub for EscherContainerRecord (StubEscherContainerRecord) cannot intercept Display, FillFields, Serialize or ToXml. A test that hands a stubbed container to code calling these methods has no way to substitute behaviour, forward to the real implementation on request, or have the call reported to an attached observer. The stub follows these rules for ToString and the other members it covers, and sibling stubs for other Escher record types are getting the same treatment. These four methods should work like every other stubbed member, so container-record tests behave the same as tests for other record types.

StubEscherContainerRecord already handles its stubbed members in a fixed order. ToString is an example. The stub first tells the InstanceObserver, if one is attached. Then it calls the user-supplied delegate if one is set. Failing that, it calls the base implementation when ___callBase is true. Otherwise it asks InstanceBehavior for a result. Display, FillFields, Serialize and ToXml have no such overrides, so calls to them go straight to the real EscherContainerRecord code. Tests cannot replace them or watch them.

The likely cause is that these four methods are overridable on the record hierarchy but were never mirrored in the container stub. The stubs for UnknownEscherRecord, AbstractEscherOptRecord and EscherOptRecord are getting the same four overrides, so the gap looks systematic and not specific to containers. I want the container stub to match its siblings. Then a test can mock a container record during serialization or display, which matters because containers hold child records and drive their parsing.

I'll write each override in the same shape as the existing ToString override in this class, not invent a new style. The observer gets a delegate bound to the method itself plus the arguments, with typeof(NPOI.DDF.EscherContainerRecord) as the declaring type. The per-method delegates are DisplayInt32, FillFieldsByteArrayInt32IEscherRecordFactory, SerializeInt32ByteArrayEscherSerializationListener and ToXmlString. If the delegate is null and ___callBase is set, the call falls through to base. If neither applies, the stub defers to InstanceBehavior: Result<StubEscherContainerRecord, int> for the int methods, Result<…, string> for ToXml, and VoidResult for Display. These delegate names follow the convention already used in the sibling stubs. I still need to confirm that these four properties exist on StubEscherContainerRecord, probably near its other "Sets the stub of…" setters. If they don't, they must be added alongside.

Display is the one void method, so it needs an explicit return after invoking the delegate and after calling base. Without those returns it would fall into VoidResult too and run the fallback behaviour on top of the intended path. For the value-returning methods, each branch returns directly. The observer is notified before the stub decides whether to use a delegate or base. An observed call is therefore recorded even when a custom delegate runs. Arguments pass through unchanged: the data array, the offset, and the factory or listener, which may be null. The stub neither validates nor copies them, so tests see exactly what the caller passed.

The remaining step is to check that the signatures match the base declarations exactly. That means the parameter order for Serialize (offset, data, listener) and for FillFields (data, offset, recordFactory), and that all four are overridable on EscherContainerRecord. Otherwise the overrides won't compile. The other stub files need the parallel overrides, and those are being handled together with this one.

A test should cover each method in three modes. With a delegate assigned, the delegate runs and its return value comes back, and for Display it runs exactly once. With CallBase enabled and no delegate, the real container logic runs: for example, Serialize followed by FillFields on a container with a child record round-trips. With neither set, the configured InstanceBehavior decides the outcome. A separate check should attach an observer and confirm that one Enter call per invocation arrives with the expected arguments.